The paint routine for the pill-shaped toggle control uses misleading local names. The corner radius is held in `licznik`, which reads as "counter", and the state-dependent fill color is `tlo_`. That name differs from the control's background `tlo` only by a trailing underscore, so the two are easy to confuse. Renaming these locals so each says what it holds would make the drawing code easier to read and safer to edit. Behavior and appearance must stay exactly the same.

The paint code clears with `tlo`, then works out a corner radius as `(Height - 1) / 2` and stores it in `licznik`. It needed a trailing comment saying it is the radius, which shows the name does not carry that meaning itself. The fill color for each state goes into `tlo_`. In the not-selected branch that is `tlo` itself. In the other two branches it is `tlo` blended toward `Theme.Usun` when hovered and enabled, or toward `Zielony` otherwise, at 0.2f. Since `tlo` and `tlo_` sit side by side in the same expressions, it is easy to pass the wrong one to `Theme.Box`.

I rename `licznik` to `promien` and drop the now-redundant comment. I rename `tlo_` to `wypelnienie`, which reads as "fill" and cannot be mistaken for the background. I keep the Polish naming style of the surrounding code rather than switching to English. This is purely a rename. The arithmetic, the branch conditions, the Disabled override of `tekst`, and the arguments to `Theme.Box` stay the same. Both variables are locals of this method, so nothing outside it needs updating. Any check should simply confirm that every state still renders identically.